Setting the progress bar to a lower value never switches segments off. After the bar shows 0.7, dropping it to 0.1 still leaves the same number of segments lit. The bar should always show exactly the segments its current value rounds to, so it can go down as well as up.

Today BelteLor_UIProgress lights segments in progressArr by rounding the value, half to even. It only ever activates segments. The test comment even says "never switched off." So after 0.7 lights 4 of the 5 segments, setting 0.1 leaves all 4 lit, and the bar overstates the value. The cause is that the setter turns on the segments below the rounded count but does nothing to the ones above it. The fix is to set every segment's active state directly from whether its index falls below the rounded count. I prefer that to adding a separate clearing pass, because one pass covers both rising and falling values.

Rounding stays as it is: half to even, 0.5 gives 2, 1 gives all 5. Only the off-switching changes. Probably nothing outside the setter needs to change. The test should check the sequence 0.5, 0.7, 0.1, 1 and expect 2, 4, 0, 5 lit. The 0 is the case that pins down the fix.